The method that picks which GearSceneInfo list to use for a software ID names its local variable "GerSceneInfos". That name is misspelled and breaks the usual lower-camel-case style for locals. Rename it so the code reads cleanly and follows convention. Behaviour must stay exactly the same.

The method starts from the default Infos array and sets enable to false. When softwareId contains "GS" or "gs", it switches to Infos_150_600. When it contains "GW" or "GaoWen", it switches to Infos_300_1600. In both of those cases it sets enable to true. A null softwareId falls through to the default. The result goes into a local called GerSceneInfos. The name drops an "a" and uses Pascal case, which makes it look like a type or property rather than a local. I rename it to gearSceneInfos. I don't touch the branch order, the conditions or the null check, because the aim is purely readability.

The variable is local, so nothing outside the method refers to it and no callers need updating. A test should confirm the mapping is unchanged. Null or an unmatched ID should give Infos with enable false. IDs containing "GS" or "gs" should give Infos_150_600, and IDs containing "GW" or "GaoWen" should give Infos_300_1600, each with enable true.